Grenade counts and bought ammo don't hold together in the store. An unset grenade count is treated as 12, but a level starts a player with 3. So the first frag or flare purchase, bundle or puzzle reward lands on the wrong base, and the inventory screen shows 12 for grenades never touched. Ammo bought in the store also disappears after the game restarts. Purchases should add to the 3 a player really has. The inventory should show that same figure, and bought ammo and grenades should still be there after a restart. Players are paying gold for these items.

Every place that reads a grenade count from PlayerPrefs uses "grenadecount" plus the eGrenadeTypes name, with a fallback of 12 when nothing is stored yet, though SwitchGrenadeType shows the inventory's count fields instead. That covers the four single-grenade cases (23 to 26), the three bundles, the puzzle reward and the inventory's count displays. The level itself starts the player on 3. So someone who never bought a frag sees 12 in the inventory and buys on top of 12. The puzzle comment even states that the first grant stores 24. The fallback is simply the wrong number, and it has to be 3 everywhere it is read, or the store, the inventory and the puzzle will disagree again.

I am keeping the fallback as a literal at each call site, to match how the surrounding code is written. A shared constant would be tidier and may be worth doing later. For now the risk that matters is missing a site, so I am going through every GetInt on a "grenadecount" key across the store, the puzzle manager and the inventory page. Other readers of these keys probably exist, such as the in-level grenade code, and they still need a look to confirm they use 3.

The fallback only applies while the key is unset. Players who already have a stored count keep it exactly as it is. Players who never bought grenades will now see 3 rather than 12, which is the point of the change. The bundle amounts stay the same: the smallest bundle still adds 3 frags and 3 flares, the middle one 6, 6 and 12, the largest 24, 24 and 36. Only the base under them moves.

The ammo problem is separate. Cases 27, 28 and the bundles add to m_Inventory.m_BaseAmmoBonus, m_HPAmmoBonus, m_APAmmoBonus and m_EXPAmmoBonus. Those are only in-memory fields. The method that stores the grenade slots through SetGrenade and then calls PlayerPrefs.Save() never writes the bonuses, so a restart throws them away. I could write each bonus inside every purchase case, but that spreads the same lines across many cases. Writing all four totals in that existing save method, just before PlayerPrefs.Save(), keeps persistence in one place and covers every path that changes a bonus.

Writing is only half of it. The inventory has to read these values back at startup, probably with 0 as the default for a fresh profile. The key names must match exactly. That load path still needs a check. Because the saved value is the running total, loading should replace the field, not add to it, or ammo would double on every restart.

The tests should pin both fixes. In a new test, the player gets 32 gold, sees "x3" frags before buying, buys the 6-frag pack and sees "x9". Then they buy 180 rounds until gold reads "0", quit, and restart on the same data. In the restarted game, the inventory must show "2680" base ammo and "9" frags. The existing expectations move to the new base: the gift reward becomes 3 plus AmountToSell, and the puzzle grant becomes 3 + 12. The gift test should leave through the Inventory button, so the saved counts are reloaded before the weapon counts are checked.